Across the device-statistics classes, the shared field holding the printer being read is called `bx`. The name says nothing about what it holds, which makes the model readers (Infotec, HP, Epson and others) harder to read and review. Every model class should refer to that field by a descriptive name that matches the `PrinterDevice` it holds. What each reader does must not change: the same capability flags, firmware and serial lookups, supply and counter readings, URLs and log messages. This is a readability cleanup only.

Right now the `InfotecSP3510DN` constructor takes a `PrinterDevice printerDevice` and stores it in `bx`. That field is probably declared on a shared base class, since this class and the HP and Epson readers all assign it without declaring it. Everything afterwards goes through `bx`. The `GetIs*` overrides set fixed flags: duplex true; copier, color, scan and fax false. The firmware and serial lookups pass `bx` to `SnmpHelper`. The supply loader reads the first toner level over SNMP and then parses `main.asp`. The counter loader copies the first black-and-white print impression total into a `BlackWhiteAtDevice` counter and adds a duplex counter. The debug lines and the two URLs are built from `bx.Model` and `bx.IpAddressResolved`.

Nothing here is broken. The problem is the name. `bx` gives no hint that it is the device being read, and every model class carries it. The field should be called `printerDevice`, matching both its type and the constructor parameter every model already uses. The base-class declaration has to be renamed as well, probably in the shared statistics base that `InfotecStatistics` derives from, and I still need to confirm where it lives.

The trap is the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. The compiler probably only warns about that, and every later `GetIs*` call would then throw. So the assignment has to be `this.printerDevice = printerDevice`. I also qualify the debug line and the two URL strings in the constructor with `this.`. After the assignment the parameter and the field refer to the same object, so behavior is identical either way, but qualifying them makes it explicit that the field is in use. In the other methods nothing shadows the field, so the plain `printerDevice` is clear and I leave `this.` off.

I could rename the constructor parameter instead, say to `device`, and avoid the shadowing. But the name `printerDevice` is the established parameter name across the HP and Epson models as well. Changing the parameter in every class would be a wider, noisier change than qualifying one assignment in each constructor. I also don't give the field an underscore prefix like `_urlSupplies`. Those prefixed fields are private to this class, while this one is shared through the base type, so it follows different conventions.

Because the field comes from a base class, every model reader that touches `bx` has to change in the same pass, or the build breaks. That covers `HPPageWidePro452dw`, `HPOfficejetPro8610`, `EpsonL1455` and the rest, including places that pass the device on, such as `HPXmlHelper`, `EpsonDefaultEngine`, `Statistic.AddSupply` and `Statistic.AddCounter`. A project-wide search for `bx` afterwards should confirm nothing is missed, including any base-class methods like `LoadSuppliesList` and `LoadCountersList` that may use it. The comments in the supply and counter code stay as they are; the logic does not change.

A test should pin down that construction really stores the device. After constructing `InfotecSP3510DN` with a `PrinterDevice`, calling `GetIsDuplex` and `GetIsColor` should set `IsDuplex` true and `IsColor` false on that same instance rather than throwing. The supply and counter URLs, if they can be observed, should still be built from `IpAddressResolved` with `Lang=en-us`. A similar constructor-then-flag check for the HP and Epson models would catch any constructor that loses its `this.` qualifier.